The ad-reward checks are split across two test classes. MenuTests has its own ad-count theory that overlaps the day-keeping test in ExtrasTests, and it sets state through raw PlayerPrefs. I want one theory that covers the ad count, the reward and the AdMax state together, so the behaviour has a single place to read and maintain.

Right now MenuTests.AdRewardFollowsTodaysCount writes ADTime and ADCount straight into PlayerPrefs. It runs a wait and then checks that ADGameCoin reads "40" for today with 3 ads, or "25" for yesterday with 10, and that AdMax is hidden. ExtrasTests.TheAdCountIsKeptForItsDay covers the same rule. It sets state through UserDataManager and checks only a boolean for AdMax plus a fixed "25". The two tests seed state differently and only partly overlap. That is probably why their expectations sit in two places.

I'll drop the MenuTests theory and widen the ExtrasTests one to take daysAgo, count and an expected reward string, where null means the cap is hit. The cases then cover today with 10 ads, yesterday with 10, and today with 3. The test should pin both things at once. AdMax should show exactly when the reward is null, and ADGameCoin's text should equal the reward, or be absent when it is null. Going through UserDataManager.Save also keeps this test off raw prefs keys.